Opening the Details view for an MSMQ queue often shows nothing useful. The agent looks up the configured MSMQ entry by comparing its server field with the application name from the request. But the application name is the name the entry was given in the configuration, so the lookup fails whenever the two differ. Details should find the entry by its configured name, the same way other queue types are matched. The Details path should also keep working as the edit actions and the ActiveMQ and Anypoint MQ code are reorganised around it.

Today the Details action branches on categoryName. In the MSMQ branch it passes MSMQHelper.Details the first entry of config.MSMQs whose MessageQueueServer equals applicationName. For Service Bus queues, topics and subscriptions it hands off to EditServiceBusQueue, EditServiceBusTopic and EditServiceBusTopicSubscription. For an MSMQ queue whose properties cannot be read it falls back to EditMSMQQueue. The MSMQ lookup is the bug. applicationName identifies a configured entry by its name, not by the server it points at. The new ActiveMQ code resolves its options the same way, through GetActiveMQOption matching Name. So the MSMQ comparison should be against Name. Where several MSMQ entries share a server, matching on MessageQueueServer could also pick the wrong one, and the Name match removes that ambiguity.

I am keeping the rest of the matching as it is. The comment notes that this comparison is ordinal and case-sensitive, unlike the category match. GetActiveMQOption uses a case-insensitive Strings.Compare, and aligning the two is tempting. But it would change which entries match for existing configurations, and that is a separate decision from fixing the wrong field. I will keep the comment accurate and just swap the field name in it. When no entry has that Name, FirstOrDefault still gives null and that null still reaches MSMQHelper.Details. That is worth its own look.

The edit methods this branch calls into are gaining a boolean parameter, so every call from Details needs updating. EditMSMQQueue and the three Service Bus edit methods all get false from here. That probably marks these calls as coming from the Details path rather than a direct edit request, but I need to check each method's new signature and confirm false is the correct value for each. The compiler will catch any call I miss. The value itself still needs checking by hand.

The imports also need tidying. The ActiveMQ namespace is now spelled MonitoringAgent.MessageQueue.ActiveMQ, and the old ActiveMq and AnypointMQ usings are no longer needed here. The ActiveMQ and Anypoint MQ actions now sit in their own part of the partial ServiceApi class. Several other usings in this file look unused: the Gallerel API, Azure diagnostics, managers, test contracts, custom exceptions, log models, the serializer and the Base.Helpers import. I will remove them and rely on the build to tell me if any were still needed.

A test should set up two MSMQ entries with different Name values pointing at the same MessageQueueServer. Requesting Details with one entry's name should produce items built from that entry, not the other. It should also cover a name that matches only the server field, which should no longer resolve to an entry. A second test should check that each Service Bus category and the MSMQ fallback still reach their edit method from Details and return a collection, now that the extra argument is passed.